On the drawing board, clicking does nothing in most drawing tools. Move and copy never ask for a base point after the rows are picked. Auxiliary lines and walls get no start and end point. The rectangle floor gets no corners, the X and Y grid axis tools place no axis, a numeric-input shape is not placed where you click, and measure shows no distance. Today these tools only work through typed values. Each should respond to clicks on the board, with a live preview while moving the mouse, so people can draw directly.

Today the board's click handler covers very little. If the button was pressed on the board (bDown), it ends the press frame with RefreshSelection and stops. Otherwise it handles room-line deletion (WorkSentakuSyile 7 with WorkStyle 0) and selection (WorkStyle 6). Nothing in it ever sets drawFlag for the point-based tools. MouseMove exits early when drawFlag is False, so these tools show no rubber band and never commit. The tools are not broken deeper down. The handler simply has no branches for them.

For the two-click tools I want one pattern. DispatchPointStyle probably resolves the click into ClickX and BaseOffset. If drawFlag is False, the click becomes the start point. If it is True, the click is the end point. For the start, a small helper stores XStart and YStart, converts them to ptStart in screen terms, sets drawFlag, and sets ptEnd to the -500000 sentinel that MouseMove tests before erasing a previous preview. For the end, I could write a separate commit for each tool. But ApplyMoveOffset already commits a typed offset from XStart and YStart. So I fill Text属性移動Ｘ and Ｙ with the rounded click offset and call it, and a click behaves exactly like typing the same numbers. When ShiftDownChk is set, I lock the end to the start's X or Y, whichever axis moved less. That matches the axis lock MouseMove shows.

Move and copy (WorkStyle 4 and 5) need an extra step, because the rows are picked with a press frame. When that frame ends with _pendingLineCount above zero, I clear drawFlag, set MoveCopyChk, and show Messages.oto() in the status bar. The next clicks then supply the base point and the target point. At the base point I load ptSakuzu with up to 10 held rows from SavedCadData, relative to the start, and set _gridY to 0. Above 10 rows I set _gridY to 1, probably so MouseMove falls back to a cheaper preview. StatusMovePending has to return the same text as oto, because the move/copy code compares the status text.

The other tools are simpler. The rectangle floor (WorkStyle 3) takes min and max of the two corners, so the click order does not matter. It writes WWCoordX1..Y2 relative to the second click, zeroes SutiNyurokuData 16 and 17, and calls BuildWallCadLines. The grid axis tools (21 and 22 under WorkSentakuSyile 2) place one axis per click with AddSinEntry. Numeric input (35) places its shape only while drawFlag is already True. Measure (111) writes the Euclidean distance into Label計測表示 using Messages.ieo() as the format.

Walls accept WorkStyle 8 to 17, 38 to 47 and 49 to 68 under WorkSentakuSyile 1, and 0 is accepted under WorkSentakuSyile 0 or 1. The MouseMove range and the matching range elsewhere currently cover only 40 to 59. I widen both to 38 to 68 so every wall style that now starts a line also gets its preview. 48 sits inside that range but is not accepted on click, which I should confirm is intended. Clearing the selection should also disable the attribute-edit menu item.

Tests should pin these behaviours down:
- A wall made by two clicks equals the same wall made by typed offsets.
- Shift locks the end to the axis that moved less.
- A rectangle drawn from the bottom-right corner matches one drawn from the top-left.
- A move with 3 rows previews them, and a move with 11 rows switches _gridY.
- Measure reports the 3–4–5 distance.
- After a press frame with nothing picked, move/copy does not enter the pending state.